Callers of ExecuteSync on the worker thread cannot tell whether their action actually finished or the wait simply timed out, and they have no way to queue work through it without blocking. Callers need to learn whether the action completed in time, and some need to queue it without waiting at all.

Right now ExecuteSync returns void. When called from the worker thread itself it invokes the action inline. Otherwise it enqueues the wrapped action and waits up to the timeout. On timeout it only attaches a continuation that logs faults, so the caller carries on with no idea whether the work happened. I want both overloads on IWorkerThread to return a bool: true when the action ran inline or finished within the timeout, false when the wait expired. I also want an optional waitForResult flag that, when false, enqueues and returns false immediately. Keeping these as optional trailing parameters means existing call sites still compile. The default TimeSpan overload on the interface has to forward the new flag and return the result.

WorkerThread needs the same signatures. When the caller is already on the worker thread, it should still run inline and return true even if waitForResult is false. I still need to check any other IWorkerThread implementations and any callers that should now act on the result. Tests should pin down four cases: inline execution returns true, completion within the timeout returns true, an expired timeout returns false, and waitForResult false returns false without blocking while the action still runs later.